The create-scheduled-maintenance screen needs regression coverage for the usage interval field. It should be usable only when the chosen asset type is usage-based equipment. When the user switches to an asset type that is not usage-based, it should turn off again, so schedules cannot be saved with a meaningless usage interval.

The applet reacts to the asset type through OnAssetTypeSelect and should enable or disable ebReschedByUsageValue to match. Nothing in this test class checks that today, so the field could silently stay open or stay closed. I am adding a scripted host run for it. The script selects asset type 62, which is probably a usage-tracked type in the fixture data, and types a value into the usage field. It then switches to type 10 and calls the handler again. I will confirm both type ids in the seed data.

The assertions check three things. The field is enabled at some point. The host never reports a "disabled or hidden" failure, which shows the set on the field succeeded while it was enabled. After the last OnAssetTypeSelect call, the output contains "disable ebReschedByUsageValue". Searching the text after that last call, rather than the whole output, is what proves the second selection closes the field again.